The constraint parser mishandles two kinds of input. A character that the bare-word scanner does not consume yields an empty word, and the parse probably stops making progress. Backslash line continuations also fail with Windows CRLF endings: the line still ends at the continuation. Both should parse as they do with LF-only input.

In the bare-word branch the code calls SkipBareWord and then slices the text from wordStart to cursor.Position. If SkipBareWord does not move past the current character, the slice is empty. An empty word is added and the cursor stays where it was, so the surrounding loop probably spins on the same spot. The simplest guard is to advance one character when the position has not moved. That character then becomes a one-character word classified by KindOfBare, and the parser always makes progress. I prefer this to making SkipBareWord know every possible stray character.

The two line-continuation paths only handle a single character after the backslash. The whitespace skipper accepts a backslash followed by '\n' or '\r' and consumes two characters. With CRLF that leaves the '\n' behind, and when stopAtNewline is set it ends the line. So after consuming the pair I also consume a following '\n' when the character just consumed was '\r'. The skip-to-end-of-line loop only recognises backslash then '\n'. With backslash, '\r', '\n' it stops at the '\n', so I add a branch for that three-character sequence, guarded by Position + 2 < Text.Length. Tests should cover a stray unconsumable character, which must not hang, and a CRLF continuation in both paths, including a backslash-CR at the very end of the text.